The transfer loop that sends data packets to the USB HID device writes to a handle stored in HandleToUSBDevice1, not to the handle the rest of the code now opens and tracks as DeviceHandle. Writes and the wait that follows should go to the device that is actually open, so transfers reach the trainer.

In this loop each packet is filled in WriteBuffer, with TransferLength in byte05. It is sent with WriteFile on HandleToUSBDevice1, and then WaitForSingleObject waits 1000 ms on that same handle. The loop breaks unless WriteFile returned 1 and the wait did not return 258. If HandleToUSBDevice1 is no longer the handle that was opened, the write fails or goes nowhere, and the loop exits early. The same pattern shows up in another file that sends the 40 command, which is being moved onto DeviceHandle at the same time. So the fix is to pass DeviceHandle here as well rather than keep a second handle field in sync.

WriteFile and WaitForSingleObject are declared with int handles, so I narrow with checked((int)DeviceHandle). An overflow then throws instead of silently passing a truncated handle. It is probably worth checking whether other calls still use HandleToUSBDevice1. A test should confirm a multi-packet transfer completes with Status1 equal to 1 and no 258 timeout.